Open job slots are currently filled with three job offers automatically during the world tick, the way the Blacksmith's slots are, and the first reset is free. That automatic dealing is no longer wanted and should be withdrawn, along with the test that pins it.

Right now TickJobs runs for a human player (bots are skipped). It finds the next open slot through NextJobSlot, pads r.JobSlots with empty SmithSlot entries up to that index, and fills the slot with DealJobs(player, i) when its Offer is empty. Its comment says the first reset is then free. The ScreensTests case ABarracksDealsItsFirstJobSlotAndTheFirstResetIsFree covers exactly this: build a Barracks, tick, and expect three offers, a free reset, a "a reset costs 50 Coins" refusal on the second reset, and then an unlock.

I am dropping the behaviour as a whole rather than adding a guard inside it, because a half-kept dealer would still leave slots partly filled. NextJobSlot, DealJobs and the slot pool helpers stay as they are, since other code may still use them. TickJobs is private, so any call to it, probably from the tick loop, has to go too, and I still need to check that. Once the test is gone, ScreensTests no longer needs its Ixtera.Sim using. I am not adding a new test that asserts slots stay empty after a tick.